When a music group is fading out and the same group is selected again, the fade is cancelled but the old track simply keeps going from where it was. Reselecting a group after a fade-out should restart it fresh, like a new selection, so the music sounds intentional.

Right now selectGroup clears Muffling and stops MuffleDownCoroutine, then returns early whenever CurrentGroup already equals the requested group. That early return is fine when the group is playing normally, but after a fade-out has begun the track is partly or fully faded. Selecting the group again then just leaves that track running at whatever point it had reached, rather than starting the group over. The cause is that the equality check ignores whether a fade was in progress. By the time the check runs, Muffling has already been reset to false.

I'll record Muffling in a local before clearing it, then skip the early return only when that saved value shows a fade was underway. Execution then continues into the normal path, which resets CurrentTrack to -1 as for a new group. Moving the check ahead of the reset would not work: the fade still has to be cancelled in every case. Reselecting while no fade is active keeps its current behaviour. Unknown groups still return. I still need to check whether a fade that has fully finished leaves Muffling set, since that decides whether this covers it. A test should cover two cases: reselecting during a fade restarts the group, and reselecting while it plays normally does not.